If the settings file is corrupt, loading it fails with a message, but saving settings back to that same file afterwards also fails because the file stays locked. After a failed load, users should still be able to change settings and save them normally.

Right now LoadData opens a FileStream on this.settingsFile, calls binarySettings.Deserialize on it, and only then calls readerFileStream.Close(). When the stream holds something other than Settings, the SettingsOnlyBinder or the formatter throws a SerializationException. Control jumps to the catch, Close() never runs, and the handle stays open until the finalizer happens to collect it. A later SaveData that writes to the same path probably hits a sharing violation, so the user's corrected settings are lost. I'll wrap the stream in a using block so it is disposed on every path. Adding a finally with Close() would also work, but using is shorter and matches the intent. Nothing changes on success, and the caller's settings reference still keeps its old value on failure.

The test should write junk to a temp file and load it, closing the error message box with a timer. It should then change WidthResultImage, call SaveData, reload, and assert that the new value comes back.